The teammate lookup and the name-variant helper in PlayerManager read awkwardly: the loop variable `player2` sits next to `player` and says nothing about its role, and the character arithmetic carries a cast that adds nothing. Tidy both for readability without changing what either method returns.

`Teammate` walks `players` and returns the first entry that has the same `TeamNum` as the given player and is not that player; otherwise it returns null. The loop variable is named `player2`, which is easy to misread against `player` in the condition. Renaming it to `other` makes the comparison read as "same team, different player." The check and its return stay exactly as they are.

In the name helper, the last character is cast to `int` before adding one and then cast back to `char`. In C#, adding an int to a char already promotes it to int, so the inner cast is redundant and the outer `(char)` cast is the only one needed. Dropping the inner one leaves the computed character unchanged. The `Replace` call, the comment above it and the empty-name case all keep their current behaviour; this is a readability change only, not a behaviour fix. Existing tests should pass untouched. A quick check that `Teammate` still finds the partner and returns null when there is none, and that the helper gives the same output for a sample name, is enough.